The export options dialog accepts a scheduled migration even when the chosen time has already passed. It only checks that the schedule has a name. A job set for a past time should be refused with a clear message asking for a later date, so it cannot be saved as a stale schedule.

Today the export dialog's validation returns the first problem it finds. It covers the version limit, the CAML query, the date-range order, and a missing schedule name. Nothing compares the schedule's time with now, so a past time goes straight through. ScheduleJobConfiguration already has IsValidDate, and the scheduled-item editor uses it, so I call that rather than writing a second date check. I also add it to the list of problems this method can report, where its message shows like the others. I write the check as IsValidDate() == false so that a null configuration does not count as an expired date.

The other option dialogs (site copy, content migration, import, list copy) need the same rule. Those dialogs have no message-returning validator, so there the check just returns early and leaves the schedule box to show its overdue notice. The scheduled-item editor also needs a null guard on the job and the selected item. A test should check that a past time with a valid name gives the new message, that a missing name is still reported first, and that a future time passes.